Exceptions caught in the data access classes are logged under different layer values depending on which file wrote them. This one uses DB, and others use Database, DataBaseLayer or DataAccess. Anyone who filters or groups the log by layer misses failures, because one kind of problem is split across several labels. I want every data access class, starting with this one, to report its caught exceptions under one agreed data-access layer value. The returned operation statuses and the method descriptions in the log entries should stay as they are.

In this file every public operation follows the same pattern. Insert, the Load overloads, Delete, LoadSMSResponceID, InsertResponceSystemArticle and UpdateSMSInfoFromSMSResponceID each wrap their work in nested try/catch blocks. An inner catch around reading the data reader sets InvalidArgument. A catch around the command or connection sets CanNotAccessDB. An outer catch sets UnhandledError. Each catch calls Logger.Log with Logger.LogLayer.DB, the exception, and a string describing the method. The status codes are what callers act on. The layer value is what people reading the log filter on.

The problem lies in the layer argument, not in the control flow. Sibling classes in the same DALC.Official namespace pass LogLayer.Database, LogLayer.DataBaseLayer or LogLayer.DataAccess for the same kind of failure. That means one conceptual layer is spread over four names. The fix is to settle on a single value, DAL, and use it everywhere. DB is not a good choice of name to keep: these catches sit in the data access code and wrap more than raw database calls. Reader mapping errors are one example. Keeping DB would also leave the other spellings to be reconciled later anyway. I could add a mapping inside the logger that folds the old names together, but that hides the inconsistency instead of removing it. Every new class would still pick a name at random.

In this file the work is a mechanical swap of the first argument in every Logger.Log call. I keep the exception, the message string and the assigned OperationStatus exactly as they are, so the caller sees no difference in behaviour. I have to be thorough, because some methods have three catch sites and it is easy to miss the innermost reader catch. That includes the second Load(List<...>) block further down and the second Insert-labelled block. A project-wide search for LogLayer.DB, LogLayer.Database, LogLayer.DataBaseLayer and LogLayer.DataAccess should come back empty once the other classes are converted too.

The method-description strings are not part of this change. Some of them look questionable, and I want a separate look at them. One catch labels itself LoadLoadSMSResponceID while its neighbours say LoadSMSResponceID. Two later blocks reuse the Load(List...) and Insert signatures verbatim, so a log reader may not be able to tell which method failed. Fixing those would mix two concerns into one change that should be trivially reviewable.

Beyond this file, the same substitution has to happen in every DAL class that still uses an old name. That covers both the files using the short Logger.Log form and those using the fully qualified cynevo.Setup.Utility.Logger form. Whether the LogLayer enum already has a DAL member, and whether the old members should be removed or marked obsolete, still needs checking in the logger itself. Removing them would make any leftover use a compile error, which is the strongest guarantee. Log consumers, saved queries or dashboards keyed on the old layer names probably need updating as well.

For tests, the valuable check is that a forced failure in each catch tier records DAL as its layer while still returning the same status. That means a reader that throws during mapping should give InvalidArgument, a connection that cannot open should give CanNotAccessDB, and a fault before any database work should give UnhandledError. If the logger can be given a capturing sink, one test per tier on a representative method such as Load or Insert is enough. A build-time guard, either enum removal or a search in CI, keeps the old names from coming back.